The management console's indexing jobs need to work against both community and marketplace nodes. Given a node's unique id, the console should ask the configuration service what type that node is and which global search endpoint it uses. It should then ask that search service which system objects it indexes. Indexing should run in consecutive batches, with each batch starting on the item right after the previous one ended, so that nothing is skipped or indexed twice. None of this is covered by tests today, so a regression in endpoint lookup or batch bounds would pass unnoticed.

The test class already drives business transactions end to end against a one-shot SOAP server. Each transaction is built with fresh ApplicationInfo, SessionInfo and ProcessInfo objects and then executed. The test then checks the SoapAction and RequestBody that OneCallSoapServer captured, as the PauseExecution test does with the action, host and job name. I want the same kind of coverage for the two indexing transactions in the Indexing.BusinessTransactions namespace: GetSystemObjectsBusinessTransaction and IndexItemsBusinessTransaction.

The difficulty is how these transactions find their services. They do not take an address. They go to the configuration service through an endpoint that is, probably, named "configuration" in the client section. They then open the node's global search client by the endpoint configuration name that the configuration service returns. WCF reads that client section from the AppDomain's configuration file. The search client classes do have an EndpointAddress and Binding constructor, but the transactions choose endpoints by name, so using that constructor would bypass the lookup I need to test. I will therefore write a small config file into the base directory holding just the client endpoints. I will start a separate AppDomain with that file as its ConfigurationFile and run the transaction there through a MarshalByRefObject runner. The domain is unloaded in a finally block so one test's endpoints cannot leak into another.

Only simple values should cross the domain boundary. The runner flattens each output into a string array or a long array rather than passing output objects back. For system objects the array holds the node type, the search endpoint name, then the objects. For a batch it holds success as 1 or 0, ItemsCount, StartIndex and EndIndex. EndIndex is nullable on the output, so the runner reads .Value. If the transaction ever leaves it unset, the test will fail loudly, which is what I want. ItemsCount is an int in the response message, so I widen it to long.

The first test covers a marketplace node. The configuration reply names "market-search" as the endpoint and Marketplace as the node type. That endpoint is bound to the marketplace IGlobalsearchService contract, whose namespace differs from the community one. The test asserts four things: the configuration call went to GetByUniqueId, the request carried the MARKET-2 id, the second call went to the marketplace GetSystemObjects operation, and the result is exactly Marketplace, market-search, Tender, Contract. A transaction that ignored the node type and always used a community client would fail against the marketplace reply's namespace.

The second test covers the first batch for a community node and the Company system object. The runner passes the node type and endpoint name directly instead of asking configuration. On the wire I check StartIndex 1, EndIndex 100000 and the system object name. On the output I expect the next batch to be 100001 to 200000, because the reply says there are more entities. That pins the boundary: the next start must be the previous end plus one, and the batch size must stay the same.

Some things I have not confirmed and need to check. The test project must reference the contract assemblies that hold both IGlobalsearchService interfaces and the configuration contracts. The endpoint contract names in the generated config must match those interfaces' full names exactly. The transactions' endpoint names also need a look to make sure "configuration" is the name they actually use.